The calibration-block report builds six side views (volumetrics, fills, notches, miscellaneous, TOFD with transverse, and a complete overlay), each through one `RenderSide` call with eleven boolean switches. The switch names do not say what they control: the volumetrics view is chosen by a "flip" flag and the miscellaneous view by a "label" flag. Anyone changing a view has to read the comments or the rendering code to work out which switch does what. I want each switch to name the dimension or feature group it turns on, while every view keeps producing exactly the same picture as now.

Each view in this report method sets up a surface and calls `_zonalCalBlock.RenderSide` with eleven named booleans. It then zooms to fit and copies the image. The first four switches are `volumetricsChange`, `volumetricsWeld`, `volumetricsHAZ` and `volumetricsStart`. They are true in every view except the complete overlay, where they are false. The remaining seven pick the content. `isFormerFillsNeg` gives the notches view and `isFormerFillsPos` the fills view. `isFlipHChange` gives the volumetrics view and `isLabelChange` the miscellaneous view. `isTimeOfFlightChange` and `isSectionChange` together give the TOFD and transverse view. In the overlay, `isLinesChange` is set alongside everything else.

None of these names describes its effect. That is why each call needs a comment spelling out which flag differs from the neighbouring view. I'll rename the parameters so the call reads as what it draws. The four leading switches, judging from the overlay having them off, govern dimensioning, so they become `clToStartDims`, `surfaceToStartDims`, `angleDims` and `widthDims`. The content switches become `includeNotches`, `includeFills`, `includeVolumetrics`, `includeTOFD`, `includeTransverse`, `includeMisc` and `includeSlot`. Because the calls already use named arguments, the new names alone make each view readable.

I could fold the content switches into a single flags enum or an options object. That would shorten the calls, but it changes the signature's shape for every caller and brings in a new type. Keeping plain booleans with better names leaves the behaviour path untouched and keeps this purely a naming change. That is what I want here.

The main risk is getting the mapping wrong, so I'll carry each value across by meaning, not by position. The volumetrics view has `isFlipHChange` true, so it gets `includeVolumetrics: true`. The fills view gets `includeFills: true` and the notches view `includeNotches: true`. The misc view gets `includeMisc: true`, and the TOFD view gets both `includeTOFD` and `includeTransverse`. The overlay keeps all four dimension switches false and every include true, with `includeSlot` taking the place of `isLinesChange`. In the five single-purpose views, all four dimension switches stay true.

The declaration of `RenderSide` has to be renamed to match, along with its body wherever it reads these parameters. Every other caller has to be updated too. The editor's side preview probably calls it as well: it currently passes `renderSWDims: true`, and will have to become four positional `true` values for the dimension switches. Nearby cleanups in that editor, such as the `PositionFrom` and target-type enum names it refers to, need to compile against the same renames.

A test should pin down that each view's content is unchanged. The most direct check is to render the six views for a representative zonal block and compare them against images captured before the rename. If that is too brittle, I'll compare which entity groups end up on each surface. The two cases I care about most are the overlay, where the dimension switches are false, and the volumetrics view, where the flag carried over least obviously.